The OracleDatabase class has some awkward code that is harder to read than it should be. Empty-string guards are written as loops that only ever return on their first pass. Error logging passes explicit empty argument arrays. The result of ExecuteNonQuery is wrapped in a needless conversion. Please tidy these spots so the intent is obvious, with no change to behaviour, including null and empty inputs.

In two methods, one checking the sql template and one checking QueryString, the code copies the length into a local called limit and then runs a while loop on limit == 0 whose body returns at once. That is just an if statement in disguise, so I'll write it as a plain check on Length == 0. The behaviour stays the same. The empty case still returns false or keys. A null string still throws when Length is read inside the try, and the existing comment notes that the catch handles this. I keep Length rather than switching to string.IsNullOrEmpty, because the null case must keep going through the catch and whatever it does there.

ExecuteNonQuery already returns int, so Convert.ToInt32 does nothing and goes. The two _logger.Error calls pass new object[0]. I'm assuming the logger's params overload makes dropping the argument equivalent, but it's worth confirming that no other overload gets picked. Tests should cover: an empty template returns false, a null template also returns false, an empty QueryString returns the empty keys, and exactly one affected row still counts as success.